The pause logic in MiniStopCarUI keeps two bool fields, `_isPauseBtn` and `_IsPauseBtn`, whose names differ only in the case of one letter. That makes the pause and restart code hard to read and easy to break, because it is not clear which flag guards the click debounce and which one records whether the pause panel is currently hidden. I want the second flag to have a name that says what it tracks. Pause, resume and restart should behave exactly as they do now.

Right now `_isPauseBtn` looks like a re-entry guard. The click handler clears it at the start so the tween sequence can't fire twice. `_IsPauseBtn` starts true and selects a branch. When it is true, the handler enables the overlay child, activates the pause UI's parent and toggles the flag. It then tweens `_pauseUI` to Y 255 and slides `_pauseBtn[1]` and `_pauseBtn[2]` in to ±133. When it is false, the handler disables the overlay, toggles the flag, sets `Time.timeScale` back to 1 and tweens everything out to 800 and 1376. So the second flag really means "the pause UI is hidden, so the next click opens it." The restart listener on `_pauseBtn[1]` also flips it, because it resets the game while the panel is open.

I'm renaming it to `_isPauseUIHidden` and leaving `_isPauseBtn` alone. The debounce name is at least not misleading, and renaming both widens the change for no real gain. I'm keeping the initial value and every toggle site exactly as they are. This is a rename only, so the branch logic stays identical. The field is private, so references are probably limited to this class, and the compiler will catch any I miss. Other files in the same pass get similar renames, such as the `_watchVideoCount` fields in the manager scripts. No serialized field is involved, so scenes and prefabs are unaffected.

No automated test exists for this UI. To check it manually I'd open pause and confirm the panel slides in, resume and confirm `timeScale` returns to 1, then pause and press restart and confirm the next pause click opens the panel again instead of trying to close it.